Some constructor chaining in AddSegmentTask, and some ReadCommand construction in a related task, casts values to types they already have, such as `(ushort?)userKey` and `(ushort)DataLength`. These casts add noise and compiler/analyzer warnings. Please remove them without changing behaviour.

Two AddSegmentTask constructors take `ushort? userKey` and pass it on to another overload as `(ushort?)userKey`. That cast does nothing, because the parameter already has that type. I will pass `userKey` directly. Overload resolution stays the same, since the argument type does not change.

In the read task, `ReadCommand` gets `(ushort)DataLength` in two places. I think `DataLength` is probably already a `ushort`, which would make the cast redundant too. I need to check its declaration first. If it were an int, dropping the cast would either fail to compile or pick a different `ReadCommand` overload, and I have to rule that out before touching it. No other logic changes. There is no new behaviour to test, so the real check is that the build succeeds without the redundant-cast warnings. Existing tests that build segments and reads should still pass with the same arguments.